Selected rows in the grid's SelectedRowCollection are matched on both index and key. A selected row stops being recognized once its position changes, for example after sorting or paging, even though its data key is the same. Rows with keys should be identified by key. Rows without keys should still be identified by position.

EqualsIDPairs in SelectedRowCollection casts both dictionaries to IDPair and returns false if either cast fails. Otherwise it requires pairA.Index == pairB.Index and also AreKeysEqual(pairA.Key, pairB.Key). Because the index is part of the test, a row whose key matches but whose position has changed does not count as the same row. Selection comparisons then miss it. The key is the stable identity, and the index is only a fallback.

I could drop the index check altogether, but then any two rows with null keys would be compared by AreKeysEqual on nulls, and they would probably match each other. So I use the key only when both pairs have a non-null key, and fall back to comparing indexes otherwise. If only one side has a key, the comparison also falls back to the index. Tests should cover three cases: the same key at different indexes matches, different keys at the same index do not match, and two keyless pairs match only when their indexes are equal.